When the Sartorius scale answers a command with an error reply such as "E01", the log entry should name the command that caused it, for example the tare command "T;S". Today the command text in that entry appears to be missing, so failures can't be traced.

SartoriusCommand declares its own get-only Command property, which hides the one on the abstract ScaleCommand. The base property has a private setter, so nothing outside ScaleCommand can ever assign it, and it stays null. The device probably handles commands through the ScaleCommand type when it logs an error reply. It then reads the empty base property and logs nothing where the command text should be. Replacing the hiding with a virtual or abstract override would touch every scale command type. The smaller fix is to make the base setter protected. The SartoriusCommand constructor then assigns base.Command alongside its own property. Both are set once, in the constructor, so they cannot drift apart. I still need to check whether other derived commands also need to assign the base property.

The test should pin the observable behaviour. I'll use a substituted wrapper that returns "E01" for "T;S" and start Initialize on a background task, since the device probably runs its loop there. Then I write a Tare command built by SartoriusCommands. The check is that the logger receives exactly one WriteLine whose arguments are the command "T;S" followed by the reply "E01". The test disposes the device at the end so the loop stops.